When the import window is closed partway through a multi-layer import, the overall import still reports success if every layer that did run succeeded. Closing early should make the result count as not fully imported, so callers don't assume all layers arrived.

Right now the Loaded handler loops over `imports` with `TakeWhile(i => window.IsLoaded)`. It ANDs each `ImportLayer` result into `imported`. If the user closes the window, the loop stops taking further items, but nothing records that layers were skipped. `imported` then only reflects the layers actually attempted. It can stay true even though some feature classes were never imported.

My fix is a counter. I increment it after each awaited `ImportLayer` call and, once `ShowDialog` returns, AND in `done == imports.Count`. I prefer this to checking `window.IsLoaded` afterwards, because after `ShowDialog` the window is always closed, so that check tells me nothing. The counter only goes up after an await completes. So if the window is closed while a layer is still in flight, that layer isn't counted, and the result is false, which is what I want. A test should close the window after the first of several imports and assert the result is false. It should also confirm that a full run with all layers succeeding still yields true.